Parsing a missing (null) string to a float or integer goes wrong when a string cleaner is supplied, because the null value is handed on to the cleaner. A null input should instead follow the ordinary "could not parse" path, with no cleaner call and the usual fallback outcome.

Today the float and int parsing helpers first try float.TryParse or int.TryParse with the configured culture. TryParse returns false for null input rather than throwing, so a null strFloatVal or strIntVal reaches the branch that checks `cleaner != null` and then calls cleaner.CleanString with that null. Whether CleanString copes with null depends on the cleaner. It probably dereferences the string, so a null value passed with a cleaner can fail inside the cleaner rather than be reported as unparseable.

The smallest fix is to also require the input to be non-null before using the cleaner. Null then drops to whatever the code already does when no cleaner is present. I prefer this to making every cleaner null-tolerant, because the guard sits where the helpers call it. Both the float and the integer helpers need the same guard. A test should pass null with a cleaner that throws on null, for both helpers, and expect the same result as passing null with no cleaner.